Doc comments across the code base refer to other modules by bare three-digit numbers such as 010, 027 and 071. A reader cannot tell which module these mean. The comments should name the modules instead, so the cross-references can be followed.

In this file the summary of ModbusServiceProfile says that "010's Modbus transfer" writes a Wendy standard Modbus profile into it. The summary of the factory below it speaks of a config "that 010's transfer wrote". The number 010 means nothing to someone reading the SyvaTec Modbus service. It is the module that holds the transfer definitions, which is BobToWendyConverterModule. I am replacing the number with that name in both places and leaving the rest of the wording alone. The number only stood for the module, so the name carries the same meaning and makes the reference searchable.

The same number-for-name swap runs through the other comments in the project. 063 becomes WendyBaseInterface, 071 becomes SeldaRen, 014 becomes SyvaTec, and so on. All of these should use the same names. No code or behaviour changes, so no test needs to pin anything down. A build is enough to confirm that the comments still compile as XML docs.